Every form printer passes a hard-coded number (1 or 3) as the slot count to FillFormsData instead of its own forms-per-page setting. If a template's layout changes, the grouping quietly drifts out of step. Each printer's page grouping should always follow its declared forms-per-page value.

In this file, both the print path and the save-to-PDF path call FillFormsData with a literal 1 as the slot count. The nearby comment even says the value "matches FORMS_PER_PAGE", so the agreement is enforced only by a comment. The same pattern appears across the other form classes. Some pass 3, and one notes that the literal and PrintToPDF's FORMS_PER_PAGE must both stay in step with the template. The risk is that someone edits the constant for a new template and misses one of the two call sites. Then printing and saving give different page groupings, or fields get the wrong numeric suffix.

I'll pass FORMS_PER_PAGE directly in both calls here, and do the same in every sibling class. That makes the constant the single source of truth and needs no new abstraction. The comments that explain the literal should be reworded to match. I still need to check that each class really has a FORMS_PER_PAGE with the value it currently passes, so that output does not change. A test should confirm that the grouping for both OneRecipientPerPage and the other mode is the same before and after, including for an empty list.